The sound toggle routine in Globals, which mutes or unmutes every AudioSource currently in the scene, stores the found sources in an array named just `s`. This makes the loop harder to read at a glance. Give it a descriptive name without changing how muting behaves.

The method gathers every AudioSource currently present via FindObjectsOfType, casts the result to an AudioSource array, and walks it by index. When soundoff equals 1 it sets each element's audio.mute to true, and when it equals 0 it sets it to false. Any other value leaves the sources untouched. The only problem is readability: the array is called `s`, which says nothing about what it holds. I'm renaming it to `sources`, a plain-English name.

This is a purely local rename inside one method, so nothing outside it needs updating. The FindObjectsOfType call, the cast, the `j` loop index and both soundoff checks stay exactly as they are. I'm deliberately not touching the `.audio` indirection or the separate if blocks. Behaviour should be identical, so the check is that muting and unmuting with soundoff set to 0, 1 and some other value produce the same results as before.